The print controller falls over when the Wasatch RIP server is unreachable or replies with something that isn't XML. The status polls throw on an empty or garbled body. A failed layout fetch still gets submitted. A batch lookup that comes back empty crashes instead of failing the job. Layout heights and the QR code Y position are also read and written with the machine's culture, so on a comma-decimal locale the numbers come out wrong. The wanted behaviour is this: a bad reply should mean "no status, try again later", a missing batch should fail the job with a clear message, and the numbers going into and out of the layout XML should always use a decimal point.

Today most Wasatch query methods follow the same pattern. It executes a RestRequest, checks that resp.Content is not null, and then calls XDocument.Parse directly. The print-queue counter, the RIP-queue and print-queue checks and QueryforLayout all do this, while the cut-queue printed-index gatherer checks for a 200 status instead of non-null content. When the server is down, RestSharp probably hands back an empty string rather than null, so the null check passes and Parse throws an XmlException out of what is a timer-driven poll. The layout fetch is worse. It checks `resp != null`, which is basically always true, and then calls LoadXml on whatever came back. The caller passes the result straight to SubmitWasatchXml without checking for null.

My plan is one small private helper that takes the content string, parses `content ?? ""`, and returns null on XmlException after logging at debug level. I considered adding `string.IsNullOrEmpty` checks at each call site. That still leaves a half-written or HTML error page throwing, so catching the parse failure in one place covers both cases. Each poll then just tests the parsed document for null. The counter keeps its 200 status check alongside the new test. The cut-queue method already gates on 200; after parsing it returns null when the document is null, which should be compatible with its existing return type. For the layout fetch I switch the guard to the numeric status code being 200. The caller in the submit path gets a `layout_xml != null &&` guard, so a failed fetch falls into the else path instead of submitting nothing.

On the batch side, jobLoader.GetCurrentBatch can return null. A later line dereferences CurrentBatch.print_by_order, so that throws. I wrap the gang-sheet fetch, the work-type assignment, PrintByOrder and ProcessGangQueue in a null check. When there is no batch I call CurrentJobFailed with "No batch found to print." so the operator sees why nothing happened.

For culture, there are three spots. Convert.ToDouble on the layout height attribute, the TryParse of currentHeight in the QR code placement, and the YPOSITION ToString all need CultureInfo.InvariantCulture, with NumberStyles.Float on the TryParse. The XML from Wasatch uses a dot, and on a German-locale machine the current code reads "12.5" as 125 or fails to parse it. The height also flows into the API as chunk_length, and that parameter is formatted invariantly in the loader as well. I still need to confirm that System.Globalization is imported in this file. The QRCodeMargin Convert.ToDouble calls are left as they are, since that string comes from configuration.

Edge cases: a null content string must not reach Parse, which the `?? ""` covers. A 200 with an empty body still yields null rather than an exception. XmlException is the only thing I catch, so unrelated failures still surface. In the layout fetch, a 200 with non-XML content will still throw from LoadXml. I'm narrowing that case, not eliminating it.

Tests should stand up a fake Wasatch that returns an empty body and then a non-XML body. They should assert that the polls report "no items" without throwing, and that a failed layout fetch does not submit. Another test should run the batch path with a missing batch and check that the job-failed message fires. For culture, set CurrentCulture to a comma-decimal culture, feed a layout whose height is "12.5", and pin both the parsed height and the YPOSITION string with a dot.